When resequencing children whose relation is not given explicitly, the relation is worked out from the parent and child object types. The sequence update still sends the unset relation type rather than the one it found, so the new order is never saved. Resequencing should persist the order under the relation actually used.

In the loop, `rel` is set from `Rel.RelFromType(_relType)` only when `_relType > 0`. Otherwise it comes from `Rel.RelFromParentChildTypes` using the parent's and the tagged child's `A` values. The call to `UpdateRelSeqAsync`, though, ignores `rel` and passes `(int)_relType`. So when the relation was derived, the update gets zero or a negative value, not the real relation type, and the reorder probably never touches the correct rows. There is a second, smaller problem: `rel` is only assigned inside the `if`. If it is declared outside the loop, it can keep the previous item's value, so the derived lookup is skipped and the wrong relation is reused.

My fix is to reset `rel` on every pass, using the conditional to pick `RelFromType` or null, and then pass `rel.rtA` to the update. Items with no relation still go into `errors`. A test should cover a resequence with `_relType` unset and check that the update receives the relation type derived from the parent and child types.